Several measurement source files carry piles of `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies between assemblies, and makes it harder to see what each file actually needs. Those unused imports should be cleaned out, with no change in behavior.

This file imports namespaces such as BriroDor.Drawing, BriroDor.Shared, BriroDor.Server, BriroDor.Command.Scpi, several BriroDor.Measurements sub-namespaces (CommonAppTypes, CommonDialogs, Controls, ResultMath), and SerializationServices. As far as I can tell, none of them are used by the code below, which includes a generated measureSetupFactory region. Sibling files in the LTE TDD and ISDB-T measurements carry similar baggage, so I am cleaning all of them in one pass. A using directive has no runtime effect, so the only risk is a compile break. I drop only the directives whose types are never resolved from them and keep the rest, e.g. BriroDor.Vsa, Data, UI, Measurements.Common, Keysight.SA.Data, and Keysight.Ccl.Api.UI.

The tricky cases are extension methods and attribute types, which the compiler resolves through imports without the namespace appearing in the code. The generated region might also expect some import, so it needs a check. Removing a namespace could also resolve an ambiguity differently, and with extension method overloads that can quietly bind a different method rather than fail to compile. The test is simply that the solution still builds cleanly with no new warnings and the existing measurement tests still pass.